Setting our logger's LogLevel to Trace should put every message in the log, but verbose messages (and probably debug ones) never reach the console or the log file. The lowest level needs to work so detailed tracing is available when diagnosing problems.

The static constructor builds CoreLogger with a console sink and a rolling file sink, both at LogEventLevel.Debug. The comment says the real filtering belongs to LogLevel in the wrapper methods. But no minimum level is set on the LoggerConfiguration itself, and Serilog's default minimum is Information. So anything below that is probably dropped before it reaches either sink, whatever the wrapper lets through. Verbose would also be rejected by the Debug sink threshold.

I'll set MinimumLevel.Verbose() on the configuration and lower both sinks to Verbose. That leaves LogLevel as the only gate, which is what the comment already promises, and I'll reword the comment to cover the logger too. The file settings stay as they are: daily rolling, a 1 GiB size limit, and roll on size limit. A test should set LogLevel to Trace and call Logger.Verbose with a unique marker. It should then check that a file under log contains the marker, opening it with shared read/write access because the sink holds the file open. It should restore InfoLevel afterwards.